The observable model wrappers, such as the cage properties wrapper, each carry a separate interface that repeats their property list and that nothing seems to need. It is noise to keep in step with every property edit. Drop that duplication and keep behaviour identical.

Today IObservableCageProperties sits above the wrapper class and lists Thickness, Width, GroupsCount, MinimalZoneDistance, MaxElementLength, MaxLongitudinalBarLength, Offset, DTop, DBottom and NumberOfBarEndsToBeChecked as IObservableProperty members. The class below it already exposes the same properties, so every new field has to be declared twice. The same pattern repeats in the rectangular and circular cage wrappers, the concreting column, the positioned bar type, the bar wizard, and the design, phasage and section geometry wrappers. Those last interfaces also derive from IObservableModel.

I am deleting the interface outright rather than thinning it out or merging wrappers. A one-to-one interface without a second implementation probably adds no seam worth keeping. Before removing it, I still need to check for any remaining references to the interface name. That means the class's own base list, constructors, view-model fields, DI registrations and test mocks. Any of these has to switch to the concrete class or to IObservableModel where it applies. The existing tests should still compile and pass unchanged, which confirms the edit is purely structural.